The running-costs filter on the homepage breaks when the server runs under a culture that uses a comma as the decimal separator. The amount is written into the filter expression with that comma, so the filter fails or matches the wrong rows. The filter should work the same on any server culture.

Today the running-costs filter parses runningCostsInput.Text into a double with ConvertHelper.ParseDouble, falling back to 0. It then builds the expression "(PaymentAmount > {0} AND PaymentMethod = {1})" with String.Format and no format provider. That means the amount is formatted with the current thread culture. Under a culture such as de-DE, 12.5 comes out as "12,5". The filter expression language probably reads that as two tokens, so the whole AND clause either throws or compares against the wrong value. Whole numbers format the same in every culture, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to String.Format for this expression, which needs a using for System.Globalization. The filter expression is machine syntax, not text for users, so invariant formatting is correct here. I am not changing how the user's input is parsed. That is ConvertHelper's job and may rightly follow the user's culture. A test should run under a comma-decimal culture, enter a fractional amount, and check that the built filter contains "PaymentAmount > 12.5".